Opening a data log in the viewer misbehaves in three ways. Cancelling the folder browser still goes on to search the default folder instead of stopping. The reader used to count lines in the second log is never closed, so the file can stay locked. When a file has fewer channels than the saved cursor selections refer to, loading fails with an error instead of falling back to a usable channel. Opening a log should be clean and forgiving.

In the open path, when the code is not redirecting to the last saved file, it calls MyFolderBrowserDialog1.ShowDialog() and ignores the result. A comment notes that on cancel SelectedPath keeps the default folder, so the search runs anyway. I want cancel to mean cancel: if the result is anything other than DialogResult.OK, I return right there. That check comes before the one-shot redirect is reset further down, so a cancelled open probably leaves that state alone, which seems fine. In the second-file counting loop, myStreamReader2 reads lines to compute MyCount5 and DataLogViewOnceFileMaxNumber[1], but nothing closes it. I'll close it right after the loop. A using block would be tidier, but the reader's creation sits outside this section, and I still need to check whether other readers in the file have the same leak.

For the channel combo boxes, the code fills HistogramChannel2ComboBox, PriCursorChannel2ComboBox and SecCursorChannel2ComboBox and then sets SelectedIndex from GraphPriXCursorChannelIndex[1] and GraphSecXCursorChannelIndex[1]. The existing comment admits that an index past the item count throws and lands in the catch. Rather than rely on the exception, I reset either index to 0 when it is greater than or equal to the item count. The primary index is checked against the histogram box, which gets the same items as the primary box. A test should cover three cases: cancelling the dialog loads nothing, the second file can be reopened or deleted after loading, and a file with fewer channels selects index 0 without an error.